In CPN1v114, CalcMaxDelay decides whether the amp has the delay chip by looking at the last character of the unit's first MAC address. That is the wrong source. The decision should come from the FPGA version string, so the maximum delay limit matches the actual hardware revision.

Right now CalcMaxDelay in CPN1v114 reads MyBase.MACAddress(0). If that value is neither Nothing nor empty, it takes the last character. An uppercase letter above F and up to Z then enables the chip-channel delay path. A MAC address says nothing about the FPGA revision, so the limit is probably applied or skipped on the wrong units. The version that matters is kept in _FPGAversion. The sibling classes (CPN1v105, CPF1200, CPF1500, CPF2500, CPx1v200) are moving from their own ad-hoc sources, such as bb, chip, DSPversion and MACAddress, to the same field. Keeping this class in line with them avoids one more odd source.

I'll keep the existing guard. It uses Object.Equals against Nothing and "", and because And does not short-circuit, Object.Equals has to tolerate Nothing. That guard is what keeps Length - 1 from indexing at -1. The local is still named MacEnd. Renaming it is optional. The comment about the MAC being non-empty should now refer to the FPGA version. A test should pin down these cases: Nothing or empty _FPGAversion skips the branch; a final G through Z takes it; F, lowercase letters and digits do not. It should also check that a unit's MAC no longer affects the result.